The capture page's device settings dialog misbehaves in two cases. If it is opened with a microphone but no camera, it fails while being built instead of opening. If it is opened with DV capture requested but the camera cannot give DV output (an ordinary webcam), the DV checkbox ends up disabled, yet the dialog still reports DV capture as on. The dialog should open with no camera and report no video device. It should report DV capture only when the chosen camera actually produces DV. Otherwise capture can be set up for a format the device does not deliver.

In the dialog's constructor, chkDVCapture.Checked is set to isDV first, and chkDVCapture.Enabled is set afterwards from defaultVideoDevice.IsOutputDeviceDV(). Setting Checked raises CheckedChanged, which sets the helper's DV flag. At that moment the checkbox is still enabled, so with a webcam and isDV true the flag becomes true. Disabling the box afterwards raises nothing that corrects it, which is how IsDVCapture comes back true for a camera without DV. Separately, defaultVideoDevice is dereferenced without a check, so passing null for the camera throws.

The fix is to swap the order and guard against null. Enabled is computed first as defaultVideoDevice being non-null and reporting DV, and only then is Checked set. The CheckedChanged handler should derive the DV flag from both Checked and Enabled, so a disabled box never yields DV. I still need to look at that handler to confirm it takes Enabled into account and does not read Checked alone. I could instead force Checked to false whenever the device lacks DV, but that throws away the caller's preference. Tying the flag to both properties keeps one rule in the handler. The preview restart inside the handler returns early while the dialog is hidden, so reordering during construction should start nothing. Any other place that touches defaultVideoDevice during construction probably needs the same null check.

The test needs a fake that acts as both a camera and a microphone, with a switch for DV. It should pin down two things. With a webcam and isDV true, IsDVCapture is false. With no camera and a microphone, the dialog constructs without throwing and VideoDevice is null.